The Excel resolver base class now lives in a dedicated resolvers namespace, but the axis-group resolvers (XlAxisGroupResolver, xlPrimaryResolver, xlSecondaryResolver) still name it at its old location. They should build against the new location and keep exporting and resolving exactly as they do today.

Each of the three classes in this file inherits from AbstractExcelResolver by its full name under cyrevan.script.excel. The base type is being regrouped under a resolvers sub-namespace, so that full name no longer points at it. Only the Inherits clause depends on the base's location. The Export attribute, InitializeMetadata and the nested action_noparam classes, which carry either the Constant flag or 0, can stay as they are. The same fix applies across the sibling constant files (bar shape, background, axis crosses, axis type and others), so I will edit them in the same way.

I could add an Imports line and use the short name, or keep a forwarding type at the old location. Instead I will write the new full name in each Inherits clause, which matches the style these files already use. Adding a shim would leave two names for one base. The new paper-size file imports cyrevan.script.excel and uses the short name, so whether that still resolves needs a look. A test should check that MEF composition still finds all three resolvers and that Name, TypeId and the resolved values stay the same.